The XML doc remark on the default constructor points at `Garrirel.Integration.Framework.Functions.SerialiseFunction` for the loading method, but that is probably no longer the right target. The reference should point at the correct serialization type. Separately, the unknown-entity-type default branch uses an unhelpful local constant name.

The remarks block explains that the loading method relies on `XmlSerializer.Deserialize(Stream)` and therefore needs default constructors. Its cref names `Functions.SerialiseFunction`. If the loading code now lives under `Functions.Serialization`, the cref probably produces a broken-reference warning and sends readers to the wrong place. I plan to retarget it to `Garrirel.Integration.Framework.Functions.Serialization`. I still need to confirm that this type exists and holds the loading method. If it doesn't, the doc build will flag the cref.

In the switch's default branch, the constant `message0` holds "Unknown entity type" and is passed to `Log.Exception` with `EventType.Error`. The name says nothing about its purpose, so I'll rename it to `unknownTypeMessage`. The message text, the logging call, and the `break` all stay the same, so there is no behavioural change to test. A clean documentation build is the real check.